The bulk providers each speak a different dialect of the shared bulk context and operation. The same concepts appear under different names: command logging hooks, the batch bounds, the entity data being written back, and the kind used for the overall affected-row count. The Oracle provider still uses its own older set of names, so it no longer lines up with the other providers. It should use the common names. Its behaviour must stay the same: the same rows are counted, logging happens around each statement, and generated values are written back to the right entities.

Today the Oracle provider brackets ExecuteNonQuery with context.BeforeExecuteNonQuery and context.AfterExecuteNonQuery, passing the affected count as a string. It loops a batch from context.StartIndex to context.EndIndex inclusive, and it writes output values through context.InputEntities.SetValue(index, columnMapping.Reference, value). Every delete, insert, merge and update path records its overall count under AffectedRowKind.Total, alongside a specific kind such as Deleted, Inserted or Updated. The PostgreSQL writer and the other executors are moving to one vocabulary: LogCommandExecuting and LogCommandExecuted, CurrentIndex and MaxIndex, CurrentData, ConnectionHandle, DataSource, and AffectedRowKind.Affected. Once the shared types expose only those names, this provider falls out of step with them.

The fix is a straight rename at each call site. I considered keeping the old members as thin aliases on the context so this file could stay as it is. That would leave two names for each concept, and the whole point is that a reader of any provider sees the same terms. The aliases would also let the overall-count kind drift from the specific kinds. So I use the new names directly and leave the logic alone.

The part that needs the most care is ReadOutputParameters. The output arrays are indexed relative to the batch start, so the element read is ((dynamic)value)[i - context.CurrentIndex]. That is only correct if CurrentIndex holds the batch's first index and does not move while the loop runs. If it advanced per row, every entity after the first would read the wrong element, or run past the array. In another executor, CurrentData.MoveNext() is called inside the batch loop. I still need to check whether MoveNext touches CurrentIndex. This loop never calls MoveNext; it addresses rows by i through SetValue, so the question matters for whether the subtraction stays valid.

The loop bound is inclusive (i <= MaxIndex), which matches the old EndIndex semantics. MaxIndex must mean the last index of this batch, not of the whole input. If it meant the whole input, a later batch would read past its own output arrays. The null paths must behave as before. A null result writes DBNull.Value through CurrentData, and so does a result whose IsNull property is true; both then continue. The comment above the indexing still says StartIndex, so it probably wants rewording to match.

For counts, each path keeps its pairing. Delete records the same number under Affected and Deleted. Insert records Affected and Inserted, including the temporary-table path and the rerun branch that restores parameters to their original positions. Update records Affected and Updated. Merge-like paths record Affected plus the specific kind of each step. The affected count the caller sees should be identical to what Total used to report. I need to confirm that Affected is what the public result reads. The whole project needs a build to find any remaining references to Total, InputEntities, StartIndex or EndIndex in other providers.

Tests should pin down several things. A batch that does not start at index 0 must write Oracle output values back to the right entities. Null and IsNull outputs must become DBNull. The affected count must equal the sum of the specific kinds for insert, update and delete. With logging enabled, the executing hook must fire before the statement and the executed hook after it, carrying the row count.